In the Prosciutto boss class, two private local names are hard to read: the phase-two summon guard is abbreviated to something cryptic, and the countdown value has a typo. Rename both to clear, correctly spelled names so the boss logic reads plainly. Behaviour, including the one-time summon and the detonation countdown, must stay exactly as it is.

Prosciutto keeps a private boolean, summPoss, that starts true. When phase two begins, if it is true, the boss sets the Phase_2 animator bool, spawns two enemies via SpawnEnemyAutomatic(8), and clears the flag so this happens only once. The doc comment already explains its purpose, but the name itself is an unclear abbreviation. In the detonation loop, a local countDowm holds Mathf.Round(42 - timer) and is passed to detonationText.SetText. The misspelling makes the code look careless and is easy to miss when searching.

I'll rename the field to summonPossible and the local to countdown, updating every read and write inside this class. The field is private and the local lives inside the loop, so nothing outside the class should refer to either, though I'll search the project to be sure. There is no logic change, so no new test is needed beyond checking that it compiles and that the phase-two summon still fires exactly once.